Every level test class in the test project builds its own way to get a host into a level. Each has a private level() that starts a host and runs "scene LevelNNN". Some also have a fromMenu() that seeds a save, sometimes marks all levels owned, and plays through the menu to a slot. These copies have drifted. Level120 waits 1.5 seconds after loading the scene while Level129 does not, and each menu setup seeds progress differently. Test setup should come from one shared place, keyed by level number or menu slot, so every level test starts from the same state.

Right now the level 129 tests open with a static level() helper. It calls Setup.start() and then host.run("scene Level129"). Every test in the class goes through it: the full playthrough, the mini-tower sphere theory, the door slider, the triangle buttons, the note-three reveal, the ball boards, and the leave-and-return test. Level114 and Level115 each carry the same helper with only the scene name changed. Three of them also have a fromMenu() that seeds PlayerSave through Setup.start's directory callback and plays the menu to a slot. In some classes it also marks Products.ALL_LEVELS owned and presses BuyAll and Buy.

The problem is duplication with small differences. Level120's level() adds "wait 1.5", and the others don't. Level115 seeds finished levels from Menu.levelMapping[3].Take(4) and never buys anything. Level114 loops to ten. Level120 sets levelFinished[123] directly. When the shared setup needs to change, someone has to edit every class and keep them in step.

My plan is to add Setup.level(int) and Setup.fromMenu(int slot) to the shared Setup class and have every test call those. The other approach the code points to is to keep a small level() wrapper per class that calls the shared one. That would leave a one-line indirection in every class for no gain, so I'm calling Setup.level(129) directly in each test. In this file there is no fromMenu(), so only level() goes. The private run and board helpers are specific to this level and stay where they are.

There are edge cases for the shared versions. Setup.level has to produce exactly what "scene LevelNNN" produced here, or timing-sensitive assertions could shift. The sphere snap test waits 0.5 and the triangle test waits 0.6 and 1. So I need to check whether the shared helper should include a settle wait like Level120's 1.5 seconds. If Level120's wait moves into the shared helper, it affects level 129 as well. Setup.fromMenu(slot) has to seed progress so the slot is unlocked and reachable. That probably means finishing the earlier slots in mapping order and owning all levels. Level115's menu route previously had no purchase step, so I need to check that the shared flow still lands it in Level115. Level115 and Level114 asserted the scene name inside or right after fromMenu, and the shared helper probably should check that too. The other level test classes not covered here need the same conversion.

For verification, the existing tests in this class are the check. Each should pass unchanged apart from how the host is obtained. That includes LeavingMidLevelAndComingBackRestoresIt, which depends on the starting state being clean. Across the other classes, the menu-driven tests still need to assert that they end up in the expected scene, Level114, Level115 or Level120. That confirms the slot mapping in the shared helper is right.